The sound commands sent to the Windows multimedia API from Module2 do not work reliably: the string arguments are not passed the way the API expects, so reply text never comes back. Other parts of the program also need to send these commands but cannot reach the declaration.

Module2 declares mciSendString (the mciSendStringA entry in winmm.dll) as Private. Both string parameters are marked VBByRefStr but passed ByVal. VBByRefStr marshaling is meant for reference parameters. With ByVal, the call can fail at the interop layer, or the text written into lpstrReturnString never reaches the caller. So anything that queries MCI, such as a sound's status or length, gets nothing back. Module2 holds oto_nagasa next to the declaration, which is probably one of the values filled from such a query. I am making both string parameters ByRef, which is what VBByRefStr needs. I am also making the declaration Friend so other forms in the project can use one declaration instead of each declaring their own.

Callers still have to preallocate the return buffer, for example with Space, and pass a matching uReturnLength. Callers that pass literals or expressions get a temporary under ByRef, so existing call sites should still compile, but I need to check each one. A test should show that a status-style query returns its text in the return string and does not throw a marshaling exception.